The space endpoints still carry "告别 C 盘 3.0" release-marketing tags in their comments, and the full-analysis handler stores its result in a throwaway local before returning it. The comments should describe only what the code does, and the handler should be trimmed. Behaviour must stay exactly the same.

Two comments in MapSpaceEndpoints carry a product-version label. One is above the analyze/start route and the other is above the snapshots route. That label says nothing about the endpoint, and it will go stale once the naming moves on. I will drop the label and keep the useful part: analysis scans many directories, so it runs in the background and is polled for progress, and snapshots are the history of space usage. The handler that calls s.Space.AnalyzeAll through Task.Run assigns the result to arr and then returns arr. Returning the awaited call directly reads the same and keeps the same off-thread, CancellationToken.None semantics.

This is cleanup alongside other endpoint tidying, such as the cache scan default now coming from AppCacheService.DefaultStaleDays. No behaviour changes here, so no new test is needed. Existing endpoint tests for the full analysis should keep passing, since the response value is unchanged. It is still worth a quick search for any other comments that carry the same 3.0 label.